Turning a document-relative link path into an absolute one throws when the document's folder can't be made the current directory, for example because it is missing or access is denied. It should fail gracefully: note the failure in the journal and give back the path unchanged.

Right now MakeAbsolutePathFromDocument saves the current directory and calls Directory.SetCurrentDirectory on the document's folder. It then resolves the relative path with GetFullPath and puts the old directory back. If the folder no longer exists, is on a disconnected drive, or can't be accessed, SetCurrentDirectory throws. That exception escapes the routine and probably takes down whatever link-processing code called it. Only the SetCurrentDirectory call needs guarding. If it fails, the current directory was never changed, so there is nothing to restore. I can write a journal comment through CoordinationModelDBApplication.WriteJournalComment and return relativePath as it is. That matches the idea of handing back something usable rather than throwing.

I'm catching Exception broadly instead of only DirectoryNotFoundException, because SecurityException, IOException and argument errors can all come out of this call. I'm not wrapping the whole block: once SetCurrentDirectory succeeds, the restore logic that follows should stay as it is. A test should pass a document whose directory doesn't exist. It should check that the relative path comes back unchanged, that a journal comment is written, and that the process's current directory is left as it was.